The travel-cost entry view model no longer fits the current data model. Its total of travel costs assumes Gesamtpreis always has a value. The absence overview depends on a group type and on a background loader for attendance days that do not exist, so the overview cannot be filled.

The travel-cost total should count a missing price as zero and keep the current rule: for Berechnungsart 1, Preis1 if set, otherwise Gesamtpreis. For each absence type, the overview should show the participant's attendance days, sorted by date. Load errors should be reported to the user rather than crash the page.

The uncapped travel-cost sum adds two parts. Entries with Berechnungsart 1 contribute Preis1, or Gesamtpreis when Preis1 is unset. All other entries contribute Gesamtpreis. Gesamtpreis can probably be null now, so the result is no longer a plain decimal. I fall back to 0 at the end of each coalescing chain. I also compare Berechnungsart to 1 directly instead of calling GetValueOrDefault. In C#, null == 1 is false and null != 1 is true, so an entry with no Berechnungsart still lands in the Gesamtpreis branch, as it did before. The split between the two branches does not change.

The absence overview needs something to group by: an absence kind together with its entries. A small private nested type with Key and Items, built through a primary constructor, is enough for that. I keep it inside the view model because nothing outside needs it. I considered tuples, which the related code uses elsewhere. A named type gives the report and binding code stable property names, which I want here.

GetAwDatesAsyncEnded already expects a worker that returns either a result or an Exception, so I supply GetAwDatesAsync in that shape. It opens its own data context in a using block, because it runs off the UI path. It then takes the TeilnahmeverlaufID from DbEntry and the distinct Schlüssel values of FehlzeitArten. With those it runs a single query on AnwesenheitTn that skips rows without an AnwesenheitsschluesselID. This one query covers every absence type. Each FehlzeitArt then gets its LoadedAwEntries as the matching dates in ascending order. The worker returns the Anwesenheitsschluessel rows for those keys. There are two edge cases. When DbEntry or its TeilnahmeverlaufID is null, I skip the query and every type gets an empty array. Any exception is caught and returned as the result, so the Ended handler reports it. Whether that handler reads the returned key rows the way I expect still needs a look.

Tests should cover several cases for the sum: Berechnungsart 1 with Preis1 set, Berechnungsart 1 with Preis1 unset, Berechnungsart null, and Gesamtpreis null in each branch, with null counting as zero. For the loader, a test should check that LoadedAwEntries per type hold only that type's dates, in sorted order. It should also check that a missing participation gives empty arrays rather than an error, and that a failing context returns the exception instead of throwing it.